The installer hard-codes its tunable values and game-specific names directly inside the installer class. These include the download worker cap, the temporary folder name and saved-state file name, the extra temporary disk space demanded before installing, and the repair executable's name. Reusing the installer for another game, changing its branding, or tuning limits currently means hunting through logic code for magic numbers and strings. I want all of these to come from the project's shared configuration and localization sources. Behaviour should stay the same by default, so that tuning or rebranding becomes a one-place edit.

Right now the installer embeds its settings in line. The constructor caps the number of DownloadService workers with a literal 10, combined with Environment.ProcessorCount minus one and a floor of 1. GetSavedStatePath and CleanInstallDir each spell out ".matipending" on their own, and the state file is "MatInstallerState.json". The free-space check declares a local constant for 5 GiB of temporary headroom and uses it three times: in the comparison and in both sizes passed to NotEnoughFreeSpaceException. The extra always-added file entry is "MATRepair.exe". The timer is created and stopped with bare -1 arguments.

The main form is moving the same way. It now reads its window title, message box title, default install folder name and auto-select disk threshold from Config and Localization. So the natural home for these values is those two classes and not a new settings mechanism. Numeric limits, paths and file names go to Config. Config gets DownloadServiceCount, DownloadTempDir, SavedStateFileName and DiskTempSizeRequest. The repair executable name is tied to the game's branding, much like DefaultInstallDirName on the form, so it goes to Localization as GameRepairExe. I could have pulled the temp directory name into a private constant in this class. But two methods share it, and any other tool that cleans up after the installer would need it too. That argues for the shared Config.

The -1 timer arguments are not configuration, but they are magic numbers. I'll replace them with Timeout.Infinite in both the constructor and the stop call after Task.WhenAll, and update the comment to match. Timeout.Infinite is -1, so the behaviour doesn't change.

The edge cases are about keeping the current values. DownloadServiceCount must default to 10 so the Math.Min/Math.Max clamping still caps the workers at ten. If someone sets it to 0 or below, the Math.Max still forces 1, which is fine. DiskTempSizeRequest must stay a long and equal 5 * 1024^3. An int would overflow. The comparison is a strict less-than, and a freeSpace of 0 still skips the check, so neither of those semantics moves. DownloadTempDir has to be one value used by both the state path and CleanInstallDir. Otherwise cleanup would miss the folder the state was saved in. SavedStateFileName must keep the existing name so saved states from interrupted installs are still found on resume. GameRepairExe must keep "MATRepair.exe", because the entry is keyed by RawName.ToLower() and overwrites any listed file with the same name. I still need to check that Config and Localization actually expose these members with the right types.

For tests, I would pin down the worker count for several processor counts, including one core. I'd check that the state file lands at the configured temp directory under the install dir, and that cleanup targets that same directory. I'd test that the free-space check throws exactly when free space is positive and below the total size plus the configured headroom, and that the exception reports those formatted figures. Finally, the file dictionary should always contain the repair executable entry with zero size and empty hash.